Looking up a client by name crashes or misbehaves when no client has that name, when it should return -1. Separately, the query that finds entries in a date range asks for a column that the Entries table probably doesn't have, so it fails.

The client lookup builds a SELECT for ClientID by Name and calls ExecuteScalar. It then checks only Convert.IsDBNull before converting. When no row matches, ExecuteScalar returns a null reference, not DBNull. IsDBNull(null) is false, so the code falls through to Convert.ToInt32(null). That silently yields 0, which looks like a real ClientID, instead of the -1 sentinel. I'll add a plain null check alongside the DBNull check so both "no row" and "NULL value" return -1. I won't switch to a try/catch or a reader, because the null test is the smallest fix.

The entry range method selects RecID from Entries. The column is probably named EntryID elsewhere, which still needs a quick check against the schema and the callers, so I'll rename it in that query.

A test should confirm that an unknown client name returns -1 and that the date-range query runs and returns EntryID values.